In the gallery module's role permission settings grid, saving does not pick up any role's view or edit choices. The save loop looks for controls by IDs that no longer match the grid markup. Saving should record the view and edit checkbox state for every role row.

The save handler walks each row of gvRolePermisionSettings and uses FindControl to get a hidden field holding the role ID and two checkboxes. It asks for "hfRoleCatPermRoleID", "cbRoleEditCategory" and "cbRoleViewCategory". The grid template probably declares these controls as "hfRoleID", "cbEditRole" and "cbViewRole". If so, FindControl returns null. The hf != null guard then skips every row without any error, so nothing gets saved. The fix is to look up the IDs the template actually uses. I will confirm them in the markup rather than rename the template to match the code, because other binding code probably already depends on the template IDs.

The ordering comment still holds. The administrators row, RoleID -2, is inserted at index 0 when binding, and that is unchanged. A test should bind the grid, tick view and edit for a role, save, and check that the stored permissions match, including the administrators row.